Several camera scripts use placeholder names that hide what values mean. In CCameraControl, the fixed rotation axis is called m_tmpPos, and the largest step of the distance tween is held in a local called time, though it is a distance. Related camera scripts have the same problem. Rename these so the code reads correctly, and leave camera behaviour exactly as it is.

In CCameraControl, m_tmpPos is the constant (1, 0, 0) vector. It is only ever passed as the axis argument of RotateAround, which tilts the camera by m_angleX around the target. Its name suggests a temporary position, so a reader could expect it to change or treat it as a point. I'll call it m_rotateAxis. The distance tween has a similar problem. It divides the gap between pValue and m_distance by a local called time, set to 0.2f, and takes the ceiling to get m_num. The comment calls that value the maximum step size, and the 20 ms tick is a separate number, so calling it time is misleading. I'll call it maxStep. I'm only renaming, not pulling these out into shared constants or fields. The tween is self-contained, and the goal is clarity with no change in behaviour.

Because the renames are local or private, nothing outside the class should refer to them. It's still worth checking that no Lua binding reaches m_tmpPos by name. The same placeholder style shows up elsewhere, and I'll fix those alongside this. UICamCtrl has its own tmpPos axis. CamPathTween uses num1, num2, num3, strArray and the EJ_X/EJ_Y fields. SceneCameraTest has UpdateCarema and disVecotr. There's nothing new to test. The existing expectations should still hold: the camera's pose matches the old one for the same angle and distance, and going from 10 to 11 still takes 5 steps.